In the `StringBuilderSink` extension method, the local variable that holds the message template formatter is named as if it were a string builder. That misleads anyone reading or maintaining the sink. The name should say what the object is, with no change in behavior.

The `StringBuilderSink` extension method on `LoggerSinkConfiguration` builds a `MessageTemplateTextFormatter` from `outputTemplate` and `formatProvider`. It passes that into a new `StringBuilderSink` and registers the sink at `LogEventLevel.Verbose`. The local holding the formatter is called `stringBuilder`, though it is an `ITextFormatter`, not a `StringBuilder`. Inside a sink whose whole purpose is writing into a string builder, that name invites confusion about which object does what. I'll rename it `textFormatter`, which matches the Serilog abstraction it implements.

This is a local rename only. The method signature, the `DefaultOutputTemplate` default, the constructor call and the minimum level all stay as they are, so callers are unaffected. I'm not touching the `StringBuilderSink` constructor parameter name here; it probably deserves a look for the same naming issue. Existing tests that format log events through this sink should keep passing unchanged, and no new test is needed for a rename.